Turning music off or on in the settings menu fails with an exception when the scene has no "Sound Track" object. The preference should still be saved, and the toggle should work without error whether or not that object exists.

The music-off and music-on branches of settings_menu_controller first store PrefManager.SoundMusic as 0 or 1. Each then calls GameObject.Find("Sound Track") and chains straight into GetComponent<AudioSource>().enabled. A comment in the off branch says Start null-checks this lookup and the toggle does not. So in a scene with no "Sound Track" object the chained call throws. The preference is already written, but the rest of the branch never runs, including its return.

I will mirror the guard that Start probably already uses. In each branch I keep the result of Find and touch the AudioSource only when the object is non-null, then drop the outdated comment. I will not cache the object from Start, because Find is run fresh at toggle time and a cached reference could be stale. I also leave a missing AudioSource component unchecked, as Start likely does. A test should toggle both ways in a scene without a "Sound Track" object, expect no exception, and check that SoundMusic holds the new value. It should also confirm the AudioSource is still switched when the object is there.